The settings test claims stored values are read back at start, but it only checks a language line in the load log. It should prove a stored setting is actually applied on screen before any change: the subtitle must start in its stored bottom-right corner.

Right now the test asserts that the load log reports 52 registered entries and contains "Lang=EN". It then enters combat and moves the subtitle to the top right, expecting "at (1655, 180)". The "Lang=EN" check only shows that a string was logged. It does not show that any value was applied, so a broken read-back that still logs would pass. I want to replace it with a check of real layout.

After Mod.InCombat(), where the subtitle probably exists, I'll take Mod.Subtitle's grandparent as a Control and assert its Position is (1555, 1020), the stored bottom-right corner. The label probably sits inside a container, so the positioned node is two levels up. If that hierarchy changes, the cast or the null-forgiving access will fail loudly, which is acceptable. The check has to come before the "set subtitle_position" call so it pins the start state rather than the change.